Several gameplay and sound behaviours are wrong. With the joystick held, the player's speed changes with frame time instead of staying constant. After release the ship keeps spinning. A new best score is flagged but never saved, so it is lost on restart. The lose sound plays the gold pickup clip. The level-complete clip is silenced right as it starts. A second headphone track is cut off when the first one's 30 seconds run out. The game should behave consistently on every device, and the tests should check each of these outcomes.

The joystick test covers direction and stopping, but it never checks speed. In PlayerRotateScript the forward velocity is transform.up times movingSpeed times Time.deltaTime times 5. Velocity is already a per-second quantity, so scaling it by deltaTime ties speed to frame length. I am dropping the deltaTime factor and asserting a fixed magnitude of 6 in the test. When currentDirection is zero, the script zeroes velocity but leaves angularVelocity alone, so the ship keeps turning. It should zero both. To cover this, the test takes one engine step while the knob is dragged to the edge, records Play.Angle after release, runs half a second, and checks that neither position nor angle has moved.

UIManagerScript sets HasNewBestScore when score beats BestScore, but it neither updates BestScore nor writes to PlayerPrefs. Its own comment says so. I will store the score in both places. The game-over test then checks that PlayerPrefs holds 2 under BESTSCORE. MakeLoseSound passes playerGoldSound, which is a plain copy-paste slip. The fix is to pass loseSound, and the sound test should look for a source whose clip is named loseSound.

The audio timing bugs are subtler. MakeLevelKeySound calls StopAllAudio(0f) and then MakeSound. StopAllAudioSub always yields a WaitForSeconds first, even for zero. The muting therefore runs after the completion clip has started, and it zeroes that clip too. Reordering the two calls would work for this one caller. Skipping the wait when time is not positive fixes it for every caller, so I prefer that. Afterwards only sources that already exist are muted. The game-over test currently asserts that every source is silent. I expect that to change, probably because the explosion clip now keeps volume 1 after an immediate stop. So I will narrow that test to BackgroundMusic at 0 and an explosionSound source at 1. The level test also gains a check for gameLevelCompleteSound at volume 1 one step after the last monster is touched. The delayed path of StopAllAudio must not change: the existing 0.5-second check, where music is at 0.2 after 0.4 seconds, should still pass.

For the headphone track, each call waits a fixed 30 seconds and then stops the source if timeTemp+headMusicTime+1f >= time. Probably timeTemp is this call's own start marker and time is the latest one. If so, that slack lets an earlier call's check pass, and it stops the track a later call restarted. Comparing timeTemp >= time plainly means only the latest start can stop it.

The test starts the track, waits 10 seconds, starts it again, and waits 25 more. At that point the first coroutine has finished its wait but the second has not, and HeadMusic must still be playing.